Drawing in the document view is unreliable because the draw passes and the objects being drawn do not agree on which drawing-style flags mean "draw now". The document's normal and selection passes use combined window styles, while individual object types each test their own assortment of flags. Objects can therefore be skipped, or drawn twice, depending on how those flags overlap. I want every object type and every draw pass to share one consistent set of drawing-style meanings, so that unselected objects appear in the normal pass and selected objects are outlined once in the selection pass.

Right now the document's normal pass walks the draw objects and hands each one, along with the road manager the first time a DrawRoad turns up, DrawingStyle.WindowNormal. The selection pass hands those same objects, the dyna objects and the collision manager DrawingStyle.WindowSelected. Elsewhere in the same routine the inactive collision pass already uses the plain DrawingStyle.InactiveObject. The receiving objects are the problem. Depending on the class, they check Foreground/Background, Active/Passive, Screen/Printer, Solid/Outline, DropShadow/Normal, or DrawingStyle0/1 with ReferenceBackground. Whether any of those overlap the window styles is probably a matter of chance, so the outcome cannot be relied on.

I am settling on the object-level flags throughout. The normal pass passes ActiveObject | InactiveObject, and the selection pass passes Selection | Handle. Each draw method then tests exactly those meanings: ActiveObject | InactiveObject when drawing unselected, Selection when drawing selected. The car's color choice uses ActiveObject | HitObject, and collision sub-draws pass ActiveObject. I would rather not redefine WindowNormal and WindowSelected as composites. Doing that would leave two vocabularies in use, and stray tests against the older flags would keep slipping through. The `road` guard stays, so the road manager is still drawn once per pass. Separately, the XSelection alias has to point to V.Core.Selection, which is probably where that type lives now. Several stale using directives elsewhere can go too.

A test should pin down three things. An unselected object of each type draws in the normal pass and not in the selection pass. A selected object draws its outline only in the selection pass, so nothing is drawn twice. The road manager is drawn once per pass, however many DrawRoad objects there are.